When the dialog's menu bar has too many items, they are split across a second and third menu row, and later gathered back into the first row. On Mono this does not work: the loops that move items never finish, or items seem to stay in two rows. The menu rows should split and merge the same way on Mono as on .NET.

The code moves each extra item by reading it from one strip's Items and adding it to another strip. It relies on the target strip's Add taking the item out of its old owner's collection. Each while loop depends on that: it repeats while myMenuStrip1 has more than 7 items, or myMenuStrip2 has more than 5, or strip 2 or 3 is not empty. On .NET the source count drops after every Add. On Mono, Add probably does not remove the item from its old owner. The source count then never falls, so the loop spins forever and the same item is added again and again.

The fix I prefer is to remove the item from its source collection just before adding it, in all four loops. This is the smallest change and does the same thing on both runtimes, because removing first only makes explicit what .NET already does. I would rather not rewrite the loops to walk a copied list, since the rest of the code still expects each item to have exactly one owner. Taking index 7, or 5, or 0 each time and appending it to the target keeps the items in their original order.

A test should check that after the split myMenuStrip1 has at most 7 items and myMenuStrip2 at most 5. It should check that every item appears in exactly one strip, still in its original order. After the merge, strips 2 and 3 should be empty and strip 1 should hold all the items again. The code that reads UIItemInfo for each item moved back into strip 1 still needs a look, to confirm it behaves the same once the item has been detached.